When a floor scheme uses the SawLines perimeter mode, the CDT panel output for non-V3 schemes leaves out the routing cuts for openings, lifting points and obstructions, and only the saw list is written. Those cuts should appear in every perimeter mode so that the machine gets them.

For any scheme whose Version is not CDTVersion.V3, the writer currently branches on Scheme.FloorPerimeter. With "UseRoutLines" it enumerates _routingList and writes each CDTCutLine. With "SawLines" it writes the SAW_LINE heading and then the entries of _sawList. The two branches are exclusive. That is the cause: the routing list holds the opening, lifting point and obstruction cuts, and those are needed whatever the perimeter is made with. In SawLines mode they are dropped.

The fix I prefer is to always write the routing list and then, as a separate independent check, append the SAW_LINE section when the mode is SawLines. That way the order stays routing first, saws second. I would not copy the routing loop into the SawLines branch. The comment also needs to say that routing is written in every perimeter mode. For any other perimeter value, routing would then be written where currently nothing is. That is probably correct, but it is worth a look. Tests should check that SawLines output holds the routing cuts ahead of the saw heading, and that UseRoutLines output does not change.